The image download helpers give their locals names that say nothing. The source image is `bitmap1`. The resized 40-pixel-wide copy is `bigBitmap`, even though it is the small one. The server-relative material path is `tmp`. Anyone reading the code has to work out from context what each variable holds, and `bigBitmap` points the wrong way. Please rename these locals in the piece and material download code so each name says what the variable holds. Behaviour must not change: the same files are downloaded, resized and saved to the same paths.

Two places in this helper decode a downloaded image from a MemoryStream. One is the piece visual saved to `visualPath`, the other is the material saved to `materialPath`. Each builds a second Bitmap 40 pixels wide with the height scaled to keep the aspect ratio, then saves that copy. The decoded image is called `bitmap1` and the resized copy `bigBitmap`. The name `bigBitmap` is wrong, since it is the reduced version. The material method also builds its server URL suffix into a variable called `tmp`, though it is the path combined with `Tools.ConfigurateurSemellesAddress` for the download.

I'll rename the decoded image to `source` and the resized copy to `thumbnail` in both places, and `tmp` to `serverPath`. The cleaner structural fix would be to pull the duplicated resize-and-save into one shared method, since the material block's comment already says it is the same resize. I'm keeping this to a pure rename so it stays trivially reviewable and carries no risk. Extraction can follow on its own.

Nothing outside these locals changes. The `using` scopes, the `40.0 * Height / Width` arithmetic, the `File.Exists` checks and the target paths stay exactly as they are. No other file should reference these locals, but I'll confirm the build is clean. There is no new behaviour for a test to pin down. If a test exists around this, it should only confirm that the saved image is still 40 pixels wide with proportional height and lands at the same path.